In the PlayTests play-mode test, the third-person movement object is tagged "Player2" and the test also sets the "Horizontal_P2" axis. Yet the test drives it through controller_P1 and the P1 axes. The test should exercise player one consistently, so the result reflects the P1 path.

The test creates the "Third" object with the tag "Player2", adds ThirdPersonMovement, and assigns a CharacterController to controller_P1. It then holds "w", sets Horizontal_P1, Jump_P1 and Horizontal_P2, and loops 50 frames while tracking a top value. ThirdPersonMovement probably chooses its controller and input axes from the object's tag. If so, a "Player2" object would read the P2 axes and use controller_P2, which is never assigned. The extra Horizontal_P2 axis reads like a workaround to get some movement anyway.

I'll retag the object "Player1" so the tag matches the assigned controller_P1 and the P1 axes. That makes the Horizontal_P2 line unnecessary, so I'll drop it. The alternative, assigning controller_P2 and setting P2 jump, would test the second-player path instead, but the setup is clearly written around P1. After this, the test should show that horizontal input and the jump come only through the P1 inputs.